Under Mono, closing the marker property editor when no marker is being edited causes errors. Mono's Form.Close validates the disabled marker panel as well, so the label-format and shape-size handlers run and touch a marker that does not exist. The designer should close cleanly on Mono, with no crash or error message.

The marker editor's handlers, nudMarkerShapeSize_Validated and fcbLabelFormat_Validating, now skip only while m_isInit is set. After that they assume m_marker exists. nudMarkerShapeSize_Validated writes m_marker.Size directly. fcbLabelFormat_Validating applies the typed format inside a try, which probably also reaches m_marker. When there is no marker, the panel is disabled, and on Windows that seems to keep validation from firing. Mono's Form.Close validates the disabled panel anyway, so m_marker is null when these handlers run. nudMarkerShapeSize_Validated is also wired to ValueChanged, so it can fire in other cases too.

The simplest fix is to return early when m_marker is null, next to the existing m_isInit check, with a short comment on why. I prefer this to changing how the form closes or turning off validation, because it keeps the Windows behaviour the same. A dialog-driving test should open the designer with no marker and close it, and check that no message box appears. The test should also check that edits still apply when a marker is present.